The gameplay and menu test methods carry numbered prefixes such as G1_ through G14_ and M1_ through M10_ in front of otherwise descriptive names. The numbers add nothing: each name already says what the test pins down. They also read like an ordering that xUnit does not enforce, and they make it awkward to insert, split or remove a test without renumbering the rest. I want the prefixes dropped so each test is named only by the behaviour it checks, in both the gameplay and menu test classes, with no change to what the tests do.

GameplayTests, which derives from GameTest, has fourteen [Fact] methods named G1_ to G14_ followed by a long descriptive phrase, for example G1_LevelStartShowsTheSelectedLevelThenTypesItsObjective or G14_TimerCountsDownShowsMinutesAndFailsAtZero. MenuTests follows the same pattern with M1_ to M10_. The descriptive part already states the behaviour under test, such as the pause freezing after half a second or the rewarded video unlocking one more level. The prefix is only a sequence number.

That number suggests an order that does not exist. xUnit does not run facts in name order by default, and each test builds its own state through helpers like Level, Playing or Menu. So the prefix hints at a dependency that is not real. It is also a maintenance cost. Adding a gameplay test between G4 and G5 would mean renumbering the tail or leaving a gap. Removing one leaves a hole that looks like a mistake. The numbering also becomes wrong as soon as the method order in the file changes.

I considered keeping the numbers in another form, such as a trait or a display-name attribute, so the runner could still group or sort by them. That keeps the same renumbering burden and spreads it into attributes, and nothing seems to need the numbers. Grouping is already provided by the class names GameplayTests and MenuTests, which act as namespaces in the runner output. The plain option is to strip the prefix and keep the descriptive remainder exactly as it is. That way the names stay recognisable to anyone who knew them by their phrase.

The edge case to check is collisions. Once the prefixes go, two tests with the same descriptive tail would clash within a class. Scanning the names, every remainder is distinct in both classes. Nothing in the test bodies refers to the method names, so the bodies stay unchanged: the Level(3, 3) setup, the Find calls, the assertions and the Host.Run steps are all left alone. Only the method identifiers change.

What else has to change is anything that refers to the tests by name. That could be a CI filter, a script, documentation or a comment listing "G7" or "M3". I still need to search the project for those, because a filter on a removed name would silently match nothing instead of failing. The base class GameTest should not care about method names, but I will glance at it in case it reads the test name for logging or per-test setup. I am making both classes consistent in the same step, since renaming only one would leave a mixed convention.

No new test is needed. This is a pure rename, and the existing facts are the check. After the rename, the runner should discover the same number of tests in each class, fourteen in GameplayTests and ten in MenuTests, and they should pass or fail exactly as before. If a count drops, that points to a collision or a lost [Fact] attribute. The runner output should list each test under its descriptive name alone.